On the indoor unit screen, the menu buttons for the piping, wiring, controller and report screens (3 to 6) do not reflect whether any indoor unit is connected to an outdoor unit. They should be enabled only when such a piping system exists, as in the design program's indoor screen.

Right now Indoor_Form_Load sets up captions, calls ChangeMenuBtnBackColor with DisplayNo, and then runs specialLabel. Nothing refreshes the status of the later screens. So entries 3 to 6 of Utils._displayStatus keep whatever value they already had, and the menu coloring can show those screens as reachable when no indoor unit is tied to an outdoor unit. Utils.IsExistPipingSystem already returns an int that looks like it fits those status slots. I want a small load-time step that writes that value into slots 3, 4, 5 and 6, then recolors the buttons.

The recolor has to run after the slots are set. Otherwise the buttons show the old status, so I fold the ChangeMenuBtnBackColor call into the same helper and do not call it twice. I should check that ChangeMenuBtnBackColor actually reads _displayStatus, and whether other forms that change connections also refresh these slots. A test should load the form with and without a connected outdoor unit and check that screens 3 to 6 follow IsExistPipingSystem, while the other slots stay unchanged.